Reading a product serial whose warranty date or extended-warranty date is null returns those fields as null. Any other code that expects a date then breaks. Null warranty dates should come back as the same placeholder day already used for the manufacturer invoice date, so such rows load and can be saved back.

The select list already wraps ProdutosSeries.NFDattaFabricante in coalesce with '1900-01-01'. The comment above it says the placeholder day is what later checks test for, so a row read this way can be saved without error. DattaGarantia and DattaGarantiaExt are still selected raw, though. When the column is null, the reader probably hands a DBNull to whatever maps it to a date, and that mapping, or the later save, probably fails. I want both warranty columns to follow the same convention as NFDattaFabricante, with the same literal and an alias matching the column name so the field names the mapper reads stay unchanged.

I choose coalescing in SQL over null handling in the mapping code because it keeps all three date fields consistent in one place. It also fits the existing comment's promise about the exact day. I still need to confirm that the save path and any display code treat 1900-01-01 on the warranty fields as "no date", as they do for NFDattaFabricante. A test should read a serial whose two warranty dates are null, get 1900-01-01 for each, and save it back without error.